In the easyWebsites module, a website taken out of a category through View Websites By Category, or off a keyword through View Websites By Keyword, does not stay gone. Deleting a second website makes the first one come back, and so does closing and reopening that category or keyword view. Only the website's own deleted flag hides a panel. The link-level delete is ignored. A website removed from a folder or keyword should stay off that chart through later deletes, saves and reopening. Otherwise users see sites they have already removed and may remove them twice.

The LinksView loaders decide row by row whether to build a panel. Today the keyword loader and the sized LoadWebsites(int width, int height) each compute isDeleted only from Convert.ToBoolean on currDataWebsites.FIELD_WEBSITEISDELETED. The comments say so plainly: only the website's own deleted flag is checked. Deleting from the category or keyword chart probably does not flag the website itself. It flags the link row, meaning the category-item link or the keyword link. So when the panels are rebuilt, the row comes back with the website flag still false and the panel is drawn again. A rebuild happens after the next delete, and again when the chart is reopened.

The fix belongs where the rows are filtered. Each loader should also treat a row as hidden when its link is flagged deleted. The sized LoadWebsites(int width, int height) serves the category view, so it should also check currDataWebsites.FIELD_MODULEITEMCATEGORYITEMISDELETED. The other loader, which handles the keyword rows, should check FIELD_MODULEITEMKEYWORDISDELETED from SystemUserDAO.ModuleItemKeywords. I could instead filter the deleted links out in the query or the DAO. But the loaders already carry the visibility rule in one line each, and other callers of the data may still need the deleted link rows. Keeping the rule in the view is the smaller and more local change.

For the link flags I'll use CommonConvertFunctions.ConvertStringToBoolean rather than Convert.ToBoolean. As the existing comments note, Convert.ToBoolean throws on anything other than "True" or "False". The link column may not always hold one of those, for example when a row has no link data. I want a tolerant read there so that it never breaks loading. The website flag keeps its current strict conversion, because I have no reason to change its behaviour. I'll also fix the doc comment on the sized variant, which currently says it checks only the website's own flag.

Edge cases follow from how the views differ. The category filter must not hide a site that is still linked under its keyword, and the reverse also holds. A site removed from Embroidery but still carrying the keyword should still appear in the keyword view. A chart reopened without any further delete must still hide what was removed before the save.

The test builds a keyword through the Keywords table and files two websites under Embroidery with that keyword, using the website form. For the category view it deletes one site, saves and closes, then reopens, deletes the second and saves. Neither site should be shown. For the keyword view it deletes one site, saves and closes, then reopens without deleting. Only the second site should be shown, even though that site was already taken out of Embroidery. The test also asserts that the driver has no pending dialog handlers left. This proves each delete raised exactly the one confirmation it expects.